Connection validators across the design codes name the same I-shaped section family differently: IBeam, BuiltUpI, ShapeIBeam, W and IShape all appear. That makes shape checks hard to read and compare, and easy to get wrong when code is shared between regions. We want one canonical name for the I-section shape, used the same way in every connection's validation, with no change to which errors are reported.

In this connection's validation, the beam section check (returning 12), the flange-position field in case 14 (returning 2), the haunch check in case 15 (I or DuplicateL, else 21) and the column check (returning 12) all call MatchesShape with SectionShapes.IBeam. Other connections spell the same idea as BuiltUpI, ShapeIBeam, W or IShape. The meaning is identical, but the spellings differ, so anyone comparing the NZS, CSA, EN or AS rules has to translate first. I'll point every one of these at SectionShapes.I. I'm not adding a shim that maps the old names, because keeping aliases would let the drift return.

The error codes and the control flow stay as they are. Only the shape identifier changes, not the DuplicateL alternative on the haunch, which I leave alone. The same substitution has to happen in every connection that uses an I-shape alias. That includes visibility helpers and IsActive-style checks that call MatchesShape, and not only the validation switch. Whether the old enum members can then be dropped still needs a look across the project. Tests should pin down that an I section passes cases 8, 15 and 20, and that a non-I section still yields 12, 2 and 21 exactly as before.